Remote XML values that feed float stats are misread on devices whose locale uses a decimal comma. For example, "1.5" does not come out as 1.5. Separately, a stat link stays subscribed to its loader's data-loaded event after the link object is destroyed, so a later load can reach a dead component. Float values should parse the same in every locale, and destroyed links should stop receiving loads.

Today NoDataStat finds the NoLoadData whose mName matches mNoLoadDataName during Awake. It subscribes OnDataLoaded to that loader's HandleDataLoaded and keeps no reference to it, so it can never unsubscribe. If the stat's GameObject is destroyed while the loader lives on, the loader still holds a delegate to the destroyed component. To fix this I keep the matched loader in a private field and detach in OnDestroy, with a null check for when no loader matched. The float branch calls float.Parse with no culture, so it follows the current culture. Under something like de-DE, "1.5" is not read as one and a half. XML data is culture-neutral, so passing CultureInfo.InvariantCulture is the right fix, not something depending on device settings. The int branch may deserve the same look.

The remote-data test should switch CurrentCulture to de-DE, fetch XML that contains a speed tag of 1.5 linked to a float stat, and then restore the culture in a finally block. It should assert that the float pref reads 1.5. Checking unsubscription would mean inspecting the loader's invocation list after a Destroy.